The debug mode that lists identifiers no longer builds against the current debug view base class. Its identifier buttons ask for a text colour that the base class does not offer. The debug view must compile again, and those buttons must keep their plain text colour.

Inside the identifier list, each button builds its style with CreateFontStyle and passes AbstractDebugMode.FontColor.Normal. The base class's FontColor enum only has TEXT and HIGHLIGHT, so that member does not exist. TEXT maps to white in GetColor, which matches the plain look the list had before. HIGHLIGHT is yellow and is meant for emphasis, so it is the wrong choice here. This mode probably derives from AbstractDebugMode, so I can write FontColor.TEXT without qualifying it, the same way CreateFontStyle is already called unqualified. The surrounding logic stays as it is: the loop variable shadows the field, the field is assigned through this, and the list is closed.

This file also needs a using for GalsaNia.Quatatia.Terrain.Messages. A message type from that namespace is probably used further down in the file, and that use should be checked. Several other files are being cleaned up the same way in this pass, with stale usings removed and renamed named arguments fixed. The check that matters is that the whole project compiles and that the identifier buttons still render white.